The multi-window monitor view model is hard to read. Its constructor and sorting helpers are cluttered with redundant delegate and interface casts. Sort results have meaningless names like sortedT1 through sortedT6. The saved screen direction is compared against a bare 1 instead of the enum it was saved from. I want this code, and the neighbouring cloud-phone view-model code, to read like ordinary hand-written C#, with descriptive names and no noise casts. Behaviour must not change at all: sort orders, persisted group order, and the restored screen direction should stay exactly as they are today.

Right now the constructor restores the layout by checking V.UserSettings.MultiWinScreenDirection == 1 and picking VScreenDirection.Vertical, otherwise Cross. The setter elsewhere writes the value back as (int)screenDirection, so the read side should compare against (int)VScreenDirection.Vertical rather than a literal. That makes the round trip self-evident. I should confirm that Vertical's underlying value is 1, which it probably is given the current behaviour; if it isn't, this would change which direction gets restored, so it's worth a quick look at the enum.

Most of the noise is explicit casts that the compiler already infers. Examples are (Action<MachineMonitorItemViewModel>) around a method group, (Action) around the async drop handler, and (Func<...>) around every key selector. There are also (IEnumerable<CloudPhoneModel>) wrappers on OrderBy results that are already enumerable, and (IComparer<string>) on VNaturalSortComparer.Instance. Removing them does not change what runs. The async lambda assigned to OnDropChanged is still an async void delegate, exactly as it is under the cast today. The explicit generic arguments on OrderBy, OrderByDescending and Select stay, so overload choice is unaffected. The two-parameter lambda in Select still binds to the indexed overload. Parallel.Invoke still receives three Actions. Passing new CancellationToken() to File.WriteAllTextAsync is equivalent to the default argument, so I drop it.

I'm not introducing local helper methods or a table of sort descriptors, even though ProcessSortingsSimple repeats the same shape six times. That would be a structural change hiding inside a readability pass. It would also make the Simple, Optimized and Parallel variants harder to compare with each other. Renaming sortedT1 through sortedT6 to byNameAsc, byNameDesc, byValidTimeAsc and so on already makes the intent obvious. In SetDualOrder, upperBound becomes count because it is a length, not an index bound. Inlining the temporary sortedItem keeps the loop short. The computed orders remain index and count - 1 - index, so the descending order is still the mirror of the ascending one. The OrderPhone-style switch keeps every case and the default branch. Only the cast around each key selector goes.

The same pass touches sibling partial files. Tuple deconstruction names like bh and bs become bHeight and bSize. sortedList becomes rawPhoneList, since it comes from the raw data and also avoids shadowing the inner sortedList inside the Task.Run lambda. The parameter e becomes isSelected or image where that's what it is, and ls, f, ii and kv get real names. An unused pageSize in one deconstruction becomes a discard. The Reboot call takes its id array inline. BatchModeChecked != true becomes !BatchModeChecked, which is only equivalent if that property is a plain bool, and it probably is. Renaming GetElementsWithinSelection to ToggleElementsWithinSelection needs its single caller updated too.

For edge cases, an empty phone list still produces no order assignments, and count - 1 - index is never evaluated. Equal keys still go through a stable OrderBy, so ties keep their current relative order. Comparer semantics are unchanged because the same comparer instance is passed.

Tests should pin the observable results rather than the syntax. For a small list with duplicate and natural-sort names like "a2" and "a10", each order property should get the same values from the Simple, Optimized and Parallel paths. Saving Vertical and reconstructing the view model should restore Vertical, and saving Cross should restore Cross. A drop should write group_order.json with the group ids in list order. Any drop failure should still be logged under "OnDropChanged".